When a gateway asks this client for a log package, the package is collected but never reaches the controller. The pending package should be uploaded to the controller once, from the controller loop, and the upload should be logged, so support can get the logs it requested.

The controller loop in ControllerLogic already handles periodic work, for example restarting the device-claim update when its retry timer fires. The token provider now holds SendLogs, a pending request carrying the requester's DebugName, the package Id, the Hostname and an optional FilePath. Nothing reads it yet, so a gathered package just sits there. I want to handle it at the end of the same loop pass. I only act when FilePath is set, because a request without a file is not ready to upload.

I clear SendLogs before awaiting UploadLogsAsync. That way an upload that throws is not retried on every pass, which fits the "once" rule. I still need to confirm that _controllerApi exposes UploadLogsAsync with an id, hostname and path. A test should check that UploadLogsAsync is called exactly once with the stored values and that SendLogs ends up null. It should also check that nothing is uploaded while FilePath is null.